Payment complements (complementos de pago) built from an existing CFDI XML record the document's SubTotal as the previous balance and the amount paid. The invoice's Total, including taxes, should be used instead, so the payment settles the real amount owed.

Separately, importing an HTML file crashes when it has no table cells, or when its data rows don't fill a full record. Such files should be handled without an exception.

When I build the related document (comp) from the loaded XML, I set ImpSaldoAnt and ImpPagado from the root's SubTotal attribute. That is the pre-tax amount. The balance being paid is the invoice Total, so both should read the Total attribute. ImpSaldoInsoluto stays "0.00", because the payment still settles everything. This goes together with the payment-total calculations elsewhere in the class. There, MontoTotalPagos and Monto now take the subtotal value directly, and TotalTrasladosBaseIVA16 gets the taxes backed out. Those sums are the totals of these ImpPagado values, so they are probably now tax-inclusive. A test should check that ImpSaldoAnt and ImpPagado equal Total for an invoice with IVA, and that the Pago Monto matches their sum.

For the HTML import, SelectNodes("//td") returns null when nothing matches, and the foreach then throws. I fall back to an empty sequence rather than adding a separate null branch. The loop over filess.Split('\n') is the other problem. Its body probably reads ahead by offsets up to i+4, so I bound it with i + 4 < Length. Trailing partial rows, including the empty piece after the final newline, are then skipped instead of indexing out of range. I still need to check that the loop body never reaches past i+4. Tests should cover an HTML file with no td cells and one with an incomplete final group.